The map screen lets through taps it should ignore. A level holder whose map art is not loaded still reacts to a tap. The super chest, once opened, can be tapped again after it has paid out. Both should do nothing. Opening a level with no art is wrong, and a chest that pays twice inflates the player's coins and diamonds.

This file holds the map tests, and I want them to pin down both of these, alongside fixes to the state handling in other files. In the not-loaded map test, the loading panel shows as locked, with its disabled panel active and its download panel hidden. There I tap "LevelHolderSprite (22)" and assert that Core.gameState is still GAME_STATE_LEVEL_SELECT and that the Detail panel stays inactive. Checking only that no detail appears would miss a tap that moves the state without showing anything, so I check the state as well.

For the chest, the existing test already checks that Save.totalCoins falls within a range and that the displayed totals match. I take the coin and diamond totals as a tuple after that check, then wait, tap SuperChestSprite, wait again, and assert the tuple is unchanged. The waits give any second payout or animation time to land before the comparison. A single tap covers the case; I don't repeat it. The same work touches states in other places, such as the message state after returning to the map and the pause state, and other test files cover those.